Stages have no trap hazard yet. Level designers want an object they can place that sets itself off after a wait once the balloon flies over its range, and whose body hurts the balloon on contact. This gives stages a timed obstacle alongside the existing excavator and helper pieces.

The SceneTable partial class builds stage prefabs declaratively. Each one is a Prefab path with a Root carrying its component types, plus Set calls for fields and Child entries. The excavator and helper prefabs under Game/Stage follow this pattern, but there is no trap entry. I'll add a "Game/Stage/Trap" prefab next to them. Its root uses the "Object" layer argument and carries TrapObject, Animation, a BoxCollider2D, a CircleCollider2D and a SpriteRenderer. Because the root has two collider types, I address their properties with a type prefix, such as "BoxCollider2D.isTrigger". I'm assuming the Set helper resolves that prefix form; I need to check that it does.

The box is a trigger with size "2,6" and offset "0,3". It sits above the trap and acts as the range that detects the balloon. The circle with radius 0.7 is the solid body that hurts on touch. The "ptc" field points to a Spark child that holds a ParticleSystem. TrapObject probably already exposes ptc and reacts to both colliders, and I still need to confirm that. A test should load the prefab and check that both colliders are present and that only the box is a trigger. It should also check that ptc is bound to Spark's ParticleSystem.